When the fast XML merger does a three-way merge, a change I made to the root element's attributes is lost whenever the other side changed a record. The merged file should keep my root-level change alongside their record edits, so that neither side's work disappears silently.

Today the merger writes the header, meaning the text up to the first record including the root start tag, straight from `parentSplitter.GetHeader()`. So in a three-way merge any edit to the root's attributes on either side is dropped, and the parent's version wins. That explains the loss: my `V="2"` reverts to the parent's `V="1"`. Taking Mine's header unconditionally would have the opposite flaw of discarding Theirs' header edits. So I compare `mySplitter.GetHeader()` with the parent's using `ByteArrayKey.AreEqual`. If Mine changed it, I use Mine's. Otherwise I take Theirs', which equals the parent's when Theirs changed nothing.

There is an edge case. When both sides change the header, Mine wins without any conflict being raised, which is a simple rule rather than a real header merge. The trailer still comes from the parent. The comment needs updating. A test should pin Mine's changed root attribute together with Theirs' new record attribute.